The menu footer never shows the free game offer: the method meant to fill it does nothing, so the offer's name, icon and coin reward never appear. In the same area, the rate-us box is hidden right as it is counted and logged as shown. The footer should show an available offer, hide when there is none, and the rate box should actually appear.

Right now `FillWallGameOffers` has an empty body. `footerFreeOffers` keeps whatever state it has in the scene and never shows a real offer. `GetGameOffer` already returns a `GameOfferData` or null, so I will drive the footer from it. When it returns null, I hide the footer and stop. Otherwise I show the footer and set `gameOfferId.name` to the offer's id, probably so the button handler knows which offer was tapped. I fill the "Label" text from the name and the "Icon" texture from the offer's own texture, falling back to `gameOfferIcon` when that is null. "Coins" gets the formatted `+n[FED518]©[-]` amount only when coins is above zero. Otherwise it gets an empty string, so a stale value can't stay behind.

Separately, the rate-box branch calls `SetActive(false)` on "BoxRate" while it increments `rateShow`, sets `boxShown` and logs "Gösterildi". That is clearly meant to be `true`. Tests should check that the footer is hidden with no offers and shows the right name and coin text with one. They should also check that "BoxRate" is active after that branch runs.